The disk replace tests reach into a private static field of Mono's WindowsFormsSynchronizationContext through reflection and swap in a freshly created control before each run. That ties the tests to framework internals and leaves global state set from a short-lived test thread. The tests should run without patching framework state. They should still show that replacements complete correctly when tests run one after another.

Right now two tests inside Ui.WithMainForm begin by calling OwnAsyncContinuations. It looks up "invoke_control" as a non-public static field on WindowsFormsSynchronizationContext and returns quietly if the field is missing, as it would off Mono. Otherwise it creates a Control on the current test thread and writes it into that field. Its comment gives the reason: Mono posts every await continuation through one control made by the first window thread, and each test runs on its own thread. The hack depends on a private field name, and it replaces a process-wide static with a control owned by a thread that ends with the test. That can leave later tests posting to a dead thread.

I am deleting the helper and both calls rather than keeping reflection in the tests. Those tests then depend on continuations getting back to the form's thread without help. I still need to check how Ui.WithMainForm and the replace code set up their synchronization context, and whether the System.Reflection import is still used elsewhere in the file. The tests should pin down that the GBK and UTF-8 replacements, including the slow case, finish and update the form when several tests run in a row, each on its own thread.